When a listener on `OnResponseRequest` throws while the driver handles a board reply (PCT, PCO, firmware or debug), the exception escapes the packet handler. The frame is then not consumed, so the same reply is dispatched again on the next receive and the listener sees it twice. Separately, when a previous frame is still sitting in the TCP receive buffer, forwarding a DPA frame to the TCP side can send the wrong bytes or skip the frame. A throwing listener should be logged, and its reply should not come back. Each forwarded TCP payload should be exactly the new DPA frame.

In the PCT, PCO and firmware handlers, a reply with a zero status byte at `_dpaDataTx.data[i + 2]` is dispatched through a switch on `data[i + 1]`. That switch calls `OnResponseRequest`. Only after the switch does the handler return `i + outPutDpaLength`, and that return value is how the caller knows how many bytes to consume. If a listener throws, the exception leaves the method before that return. The bytes stay in `_dpaDataTx`, and the next receive parses the same frame and calls the listener again. `DbgPacketTx` has the same shape: it raises `DebugMessage` and then returns 0, so it fails the same way.

I plan to wrap each dispatch switch in a try/catch and log through `Logger.Error` at `ErrorLevel.Low`. Each log message will carry the handler name and the `IP`. The return after the switch then always runs, so the frame is consumed whether or not the listener throws.

I could instead guard only the individual `OnResponseRequest` calls. There are many of them spread across the cases, so that is easy to miss in one place. Wrapping the whole switch also covers parsing errors inside a case, which would otherwise cause the same replay. In the firmware handler, `sendData` is declared before the switch, so I keep that declaration outside the try. For the debug handler, I put the length check and the invoke inside the try.

The TCP forwarding path has its own bug. It checks that `_tcpDataRx.data.Length - _tcpDataRx.dataLength` is enough room for the packet. It then copies the packet at offset `dataLength`, but afterwards it sets `dataLength = txLength` rather than adding to it. When `dataLength` is non-zero, for example when an earlier frame could not be queued and was left over, two things go wrong. The payload handed to `TcpPacketRx` covers the start of the buffer, which still holds the stale bytes, not the new frame. The space check can also reject a frame that would fit. Since the intent is already to set the length rather than add to it, I will copy to offset 0 and check against the full buffer length. That matches the existing comment that the TCP payload is just this DPA frame.

Catching everything means listener bugs become log entries instead of failures. That is acceptable because the alternative is an endless replay of the same reply. I also want the catch to be narrow in placement, around dispatch only, so framing and checksum handling outside it still behave as before.

A test should connect the driver to a stub board and register a listener that throws on the first `GetMac` reply only. It should then request `SetMac` and check that the `SetMac` reply arrives and that `GetMac` reached the listener exactly once. Other changes going in alongside this one, covering the socket loop reconnect and restart and `Terminate` closing the inner streams, get their own tests. This fix does not depend on them.